The MasterX unit tests include a loopback test that starts a real table server, switches roles, and talks to it over port 1321. It shares process-wide state with the till job tests and has to sit in the "Till" collection to avoid clashing with them. The table create/read path should be covered inside the existing master/client job test, leaving these unit tests isolated and free of network setup.

At present MasterXTests has a message round-trip check and a truncated-stream check that expects EndOfStreamException. It also has ClientTableRequestIsAnsweredByServerOverLoopback, which registers MemorySettings in IoC, starts MasterManagerX as Server, then flips Role to Client with ServerAddress 127.0.0.1 and drives TableClientX. Because this changes global singletons and binds the port, the whole class has to be in the "Till" collection. The comment in the hospitality master job already notes that the process may already hold port 1321 because of MasterXTests. That is fragile, since whichever test starts first owns the listener, and the listener answers from whatever till is live.

I plan to delete that test. Then the collection attribute and the usings for Tasks, AppLogic, and Settings are no longer needed. The coverage moves into the master job. There I will create the "Bar 1" temporary table after parking T1 and check it through GetTableDataAsync on the master, so the test runs against a real till. I will also take the MasterXTests mention out of the port comment. The remaining tests are pure stream tests and should run in parallel.